View models do not agree on which `ScheduleJobIntervalType` members mean a calendar range and a running-hours range. They use `TimeBaseRange`, `RunningHoursBaseRange`, `DateToDate`, `HourRange` and others. Range jobs can therefore be flagged wrongly, or not at all, and the "from-to" interval text shows inconsistently. Every screen should recognise the same two range kinds.

In this view model, `_isCalendarRange` is set by comparing `JobIntervalTypeId` with the key of `ScheduleJobIntervalType.TimeBaseRange`. `_isRunningHrsRange` compares against `RunningHoursBaseRange`. Other view models test the same idea against `RunningHours`, `RunningHrRange`, `Calendarfrom_to`, `MonthRange`, `RH_IntialFreq` and more. Any of these keys that does not match the range id stored on the job leaves `IsCalendarRange` or `IsRunningHrsRange` wrong. In the calendar case, the "counter-upper type" string such as "3-6 Months" is then not built. In other places, plain running-hours jobs may even be treated as ranges.

The fix is to compare against a single pair of members, `CalendarRange` and `RunningHoursRange`, in every view model. I won't add a shared helper here. Each file computes its flags inline, and a one-name swap keeps the change small. The enum itself probably needs these two members added or renamed, and the keys they resolve to need checking. Callers of the old names also need a look, and so does the separate `MaintenanceSettings.ScheduleJobIntervalType` enum. A test should pin that a calendar-range job gets `IsCalendarRange` and the combined counter text, that a running-hours-range job gets `IsRunningHrsRange`, and that a plain running-hours job gets neither.